On the race day flow screen, the third qualifying circle shows as an incomplete, available step whenever there are exactly two qualifying rounds. It should appear disabled unless a third qualifying round actually exists. As it is, players see a qualifying step they can never reach.

In VSRaceDayFlow, the qualifying circles are driven by qCircleCnt. QualifyCircle2 is set to INCOMPLETE when qCircleCnt > 1, which is correct for a second circle. QualifyCircle3 uses the same qCircleCnt > 1 test in two places: the branch where result_last.round < 2, and the branch that resets all qualifying circles to their initial state. So with a count of 2, the third circle lights up as incomplete rather than DISABLED. It looks like a copy-paste of the circle 2 line that never had its threshold bumped.

The fix is to compare against 2 for circle 3 in both places, matching the pattern where circle N needs a count above N−1. I'll leave the line updates for QualifyCircle3Line alone. Whether they should also follow the count still needs a look. A test should check counts of 1, 2 and 3: circle 3 is DISABLED for 1 and 2 and INCOMPLETE for 3, in both branches.